In ResolveForDevice, the firmwareVersion parameter is copied into a local variable that does nothing, which adds noise to a method that already behaves subtly. Please tidy this up so the method reads directly from its input. Behaviour must stay exactly the same.

Right now ResolveForDevice assigns firmwareVersion to a local called firmware and then passes that local to VersionParser.ParseVersion. The copy adds nothing. Strings are immutable, and the local is never reassigned anywhere in the method. Removing it and passing firmwareVersion straight through keeps the same value flowing into the parser. It also makes the parse-before-type-check ordering, which the existing comment warns about, easier to see. I'm deliberately not moving the parse inside the IsDaliZentevikDevice branch, even though the comment hints at it. That would change when parsing runs for other device types, and possibly what happens on malformed strings, which is a behaviour change and outside this tidy-up.

Edge cases don't shift. Null or odd firmware strings reach ParseVersion exactly as before. I should still check whether anything later in the method refers to the old firmware local, because it would need to switch to firmwareVersion. Existing tests for Zentevik and non-Zentevik resolution should keep passing unchanged. That is the real check here.